Symbol reels scroll wrongly. The position index computed for a symbol object lands in the wrong place, or even out of range, whenever the first-symbol index has moved. Also, reels rotating Left and Right place recycled symbols on the wrong side of the start point. Each symbol should map to a valid slot, and recycling should look right in every direction.

GetSymbolPositionIndex takes the offset tBreakPoint = ObjectIndex − m_ChangeToFirstSymbolIndex and then adds ObjectIndex to it again. That gives 2·ObjectIndex − first index. The result can go past SymbolAmount − 1, and it is not a position relative to the first symbol at all. The only guard is the one that turns a negative into the last index. What I want is the offset wrapped into the symbol count: (tBreakPoint + SymbolAmount) % SymbolAmount. This holds as long as the offset stays above −SymbolAmount, which it should, since both indices are probably object indices below SymbolAmount. The existing negative check stays as a fallback.

GetRealSymbolDistancePoint negates m_SymbolDistancePoint for Up and Right. The mirror case should pair Up with Left, so that the recycled symbol sits on the near side, as the doc comment says. Right should then pair with Down. I'll fix the comment to match. A test should check that every ObjectIndex maps into 0..SymbolAmount−1 and that the first symbol maps to 0. It should also check the sign of the distance vector for each RotateDirection.